The terminal's update command always talks to one hard-coded online server, so the update path can't be tested or pointed anywhere else. We want the update location to be overridable from the environment. Tests can then drive "update" against a local server and check both the "new version" and the "no updates" outcomes.

Right now GetURLFile and GetOnlineSplatyVersionPath build their URLs from a fixed base string. Any test of "update" would therefore hit the real network, and its result would depend on whatever version is published there. I'll read the base once into a static UpdateServer field, from SPLATY_UPDATE_SERVER, and fall back to the current base when the variable is unset. Real users see no difference. I'm choosing an environment variable over a command-line argument because the test helper launches the built dll as a child process, and setting ProcessStartInfo.Environment is the least intrusive way to reach it. The value needs a trailing slash, because the paths are appended directly.

In the test helper, RunIn gains an updateServer parameter and sets the variable only when it is non-null. Run passes null, and existing callers of RunIn need null inserted. The tests should pin down two things. First, a served newer info.inf makes update report success, and the next run prints the new parser version and reports the terminal as out-dated. Second, a served "0.1-Alpha" reports that no updates were found.